Strip the XML doc-comment summaries from the performance view model and the monitoring-permissions command, as part of the wider cleanup that drops these comments across the code base. They restate what the type names and members already say, and they are likely to drift from the code. Behaviour must stay exactly as it is.

PerformanceViewModel and SetPIDMonitoringPermissionsCommand each carry a one-line summary comment. One says the view model watches vehicle speed and passes it to the quarter-mile and delta-speed timers. The other says that while the command is active, leaving the page keeps monitoring. The same kind of comment is being dropped from the readiness and test records elsewhere, so this file should follow that convention. Deleting only the comment lines leaves every declaration, interface list and member untouched.

The one note worth thinking about is the IsActive behaviour of the permissions command. I should probably check whether the page lifecycle code explains it some other way before I lose it. If documentation output is generated and warns on public members without comments, that build setting still needs a look. No test should change, since nothing runs differently. A clean build is enough to confirm it.